Several screen view models in the mobile app's container, and a helper they own, are registered as shared instances. Among them are the copy help screen and the strategy provider details tabs provider. The navigation back stack disposes a screen when it closes it. The next time that screen is opened, the container hands back the same disposed object, and a shared tabs provider ties every strategy provider's details together. These registrations should behave like their exports: each screen visit gets a fresh instance, and that instance's owner disposes it.

Right now the CopyHelpViewModel entry, keyed on the concrete class name, registers the class as InstanceKind.Singleton with Owned.Yes. The IStrategyProviderDetailsTabsProvider entry does the same with StrategyProviderDetailsTabsProvider, and its comment says outright that all strategy provider details share one instance. Singleton collides with the back stack disposing the screen it closes, because one disposed instance keeps being reused on later navigations. For the tabs provider, the details view for one provider can also end up sharing state with another provider. This disposal path is probably also why other registrations, like the tabbed details view model, market depth, news and follower details, and the find-and-add tree, are moving to Transient/Owned.Yes across the container files.

I want Transient with Owned.Yes kept. I am not using a scoped or per-context kind here. The tabs provider should come from each details view model's own context and be disposed along with its tabs, and a plain transient gives exactly that lifetime without leaning on whatever scope the back stack happens to use. The copy help view model should match its export so that resolving by class and resolving by export don't give two different lifetimes. I'll update the tabs provider comment, since "shared one instance" will no longer be true, and add a short note on the help entry.

Still to check: whether anything relies on the copy help view model or the tabs provider being shared, such as cached state or event subscriptions made once. If so, that code has to hold its own reference. A test should resolve each type twice and assert the instances are distinct. It should also dispose one, as closing a screen would, and confirm that resolving again returns a new, undisposed instance.